The upgrade tool's code that sets up the enveloping domain and initialises the enveloping plug-in no longer builds against the current service host library. The host class it instantiates to pass into the plug-in's Init does not resolve. The tool should compile again and hand the plug-in a working host, so upgrades can run.

Today the upgrade class creates a separate AppDomain, unwraps BradaTro.Enveloping.Enveloper as an IServicePlugin, sets m_load, and builds a CSvcHost to pass to m_PlugIn.Init(host). That host type is the thing that no longer resolves. I'll construct an SVCHost instead. It probably comes from BradaTro.PoolBuilder, which is why that namespace goes into the usings. Before settling on this, I want to check that SVCHost really satisfies whatever Init expects, and that it can be handed across the AppDomain boundary the way the old host was. The try around Init stays as it is.

The same build cleanup reaches other files. A sibling upgrade class drops its stale IXROREL.Svc.Base and DomainManager usings. It also moves from MSSqlAuthentication.IntegratedSecurity and DatabaseCredentials to WindowsProcess and SqlServer, keeping the null-user check. At minimum, the upgrade project has to compile. Beyond that, a check that Init receives a non-null host and runs without throwing would pin down the behaviour.